Removing several items at once from the thread-safe observable collection raises one Remove notification that claims every requested item left from a single index. Bound views go out of sync when the items were not next to each other or some were never present. Single-item removal can also act on a stale or missing position. Notifications should match exactly what was removed and where.

The bulk removal takes the index of the first requested item, removes every item with events suppressed, and then raises one Remove event carrying the whole array at that index. That is only right when the items form one block starting at that position. If they are scattered, the listener shifts the wrong rows. If an item is absent, the event still reports it as removed. If the first item is absent, the index is -1. I will look up each item inside the lock, skip those with a negative index, remove them with RemoveAt, and record the index and item pair. After the lock is released, I raise one Remove event per pair. Each index is taken after the earlier removals, so a listener that applies the events in order stays consistent. One event per item is a form a contiguous-range event can describe correctly here, and many list controls reject multi-item Remove events anyway.

The single-item removal uses an index that is probably worked out before the lock. I will look it up again inside the lock, after CheckReentrancy, and return early if the item is gone. Tests should cover removing non-adjacent items, removing items that are not present, and removing a list whose first item is absent. Each should check the event count, indices and items.